The device model code for TCP_11_1051_0201_8x1B carries imports that no longer fit the CoDIA framework it is built against. These are stale or possibly unresolvable namespaces. The code should compile cleanly without them, and its behaviour should stay exactly as it is.

Several files in this device model start with the same header. It imports namespaces such as CoDIA.BasicDataTypes.Conversion and its KnownTypeConverters, TypeUtilities, and DataObjects.State with its Resolver. It also imports the DeviceApplicationModules Builder.Context and Context namespaces and Interfaces.ErrorHandling. As far as I can tell, the bodies use none of these, so I am dropping them in every file that shares this header. The imports that are still needed, such as DataTypes, EDDDataTypes.List, Localization and Validation, stay as they are. I prefer deleting them over suppressing warnings, because an import that is missing from the updated framework breaks the build either way.

These usings sit outside the namespace, so they resolve from the root. That is different from the menu container file. There, usings placed inside ZenbeFen.Components.CoDIA... are captured by that namespace, so they need a global:: prefix. That file also needs UserLevelValidityAttribute switched to its level and userLevelPath parameters. The risk is that some file still refers to a type from one of the dropped namespaces. Still needs a look per file. The test is a full build that reports no unresolved namespaces and no unused imports.